When a batch step that changes an earlier step is replayed, it has no object reference of its own. The changed event therefore cannot be re-linked to the right object. Change steps should use the object reference of the step they modify, so replaying a change works.

At this point in the change handling, the code registers the renamed object with GOSuchenAdd, stores the new ID in iDchanNeu, and clears bChan. It then branches on myObj.mySelectArt to re-link the changed event to the object named by IdObj. The step element being processed, xOver, is a change step and normally has no IdObj attribute. Anything downstream that reads IdObj from it probably finds nothing and links to no object or the wrong one. The original step, the one whose ID matches xOver's IDchan, does have it.

Before the switch runs, I look up that original step among the Step descendants of the Batch/Body in xdoc[iRP]. I copy its IdObj onto xOver only when xOver lacks one, the original exists, and it carries IdObj. An explicit IdObj on the change step always wins. A missing original or missing attribute leaves behaviour as it is today. The lookup reads the ID attribute's Value directly, so a Step without an ID attribute would throw. That still needs checking. I also still need to confirm that whatever later reads IdObj reads it from xOver.

A test should replay a change step without IdObj and check that the original step's IdObj is adopted and the event is linked to that object. A second test should check that an existing IdObj on the change step stays unchanged.